Building a model with the FEA system component fails. The step that turns the collected parts (frame curves, frame elements, point and region supports, region materials, point and region loads, load cases) into a solvable system is not implemented and just throws, so nothing downstream can solve or show results. Please make it build a proper connected model. Curves that cross, and loads, supports or frame ends that sit on a curve, must share nodes. Curves must be subdivided to the requested span limits. Coincident points must merge within the node merge tolerance. Supports, regional cross sections, loads and load cases must all reach the system.

Right now `Proccess(RStatSystem system)` only throws `NotImplementedException`. The class already gathers everything a user wires in: `Curves` with their cross section, applied load and support type, `Frames`, `PointSupports`, `PointLoads`, `RegionLoads`, `RegionMaterials`, `RegionSupports` and `LoadCases`, plus tolerance settings like `NodeMergeTolerancce`, `IntersectionTolerancce` and the `CurveSubdiv*` values. None of it turns into nodes or beams. The solver side in `RStatSystem` is being filled in now, and it expects nodes numbered 0..n-1 that are shared between the elements they connect. So the whole job is to write this translation.

The key point is connectivity. A load or support only acts on the frame if it lands on an existing node. Two crossing curves only form a joint if they are split where they cross. So for each curve I collect split parameters. If `IntersectCurves` is on, I get them from `Intersection.CurveCurve` against every later curve, adding ParameterA to one curve and ParameterB to the other. I also add the closest-point parameter of every "mark" within `IntersectionTolerancce`. Marks are point loads, point supports, both ends of each frame element, and the point loads inside load cases, since those loads also need a node. I sort the parameters and split the remaining tail curve at each one in turn. Each piece then goes through `ToPolyline` with the subdivision tolerance and the minimum and maximum lengths. Subdividing each piece separately, rather than the whole curve, makes sure every cut point becomes a polyline vertex. Curve supports go onto both end nodes of every segment with `|=`, so they add to any support already there.

Node merging could be a linear search over `system.Nodes`. That scales quadratically once curves are finely subdivided. Instead I keep a dictionary grid with cell size equal to the merge tolerance and check the 27 cells around a point. That finds every node within the tolerance. A tolerance of zero would break the cell size, so I clamp it to 1e-12. The grid and a `sys` reference are fields so that `GetNode` and `AddBeam` can share them. `AddBeam` returns null when both ends merge into one node, which avoids zero-length beams. Curve beams use `Vector3d.ZAxis` as their up vector, while frame elements keep their own `UpVector`.

Some edge cases. A split parameter can sit at a curve end or repeat an earlier one. I expect `Split` to return null there and I just skip it, but I still need to check how it behaves for near-duplicates. Point supports go to `system.NearestNode`. Region supports either add to a node's support or replace it, depending on `AmmendSupport`, and they use the merge tolerance for containment. `system.Tolerance` is set to the same value. Region materials apply only when they carry a cross section, and I test the beam midpoint. Loads are added into copies of the node and beam load arrays through `system.ApplyLoad`, then written back. Finally the load cases are appended to `system.LoadCases`.

Other parts depend on this. `RStatSystem` needs `Tolerance`, `NearestNode`, `PointOn` and `ApplyLoad`, and the point conversion helpers (`ToCVector`, `ToPoint3d`) must exist. I should check each of them as the solver work lands. The new `System.Linq` and Rhino intersect usings come along with this.

Tests should build small models through the components. A 2 m cantilever fixed at the origin with 1 kN at the tip should deflect PL³/3EI, which is only possible if the load point and support are nodes. Two crossing lines should share one node at the crossing. Points within the merge tolerance should collapse, so a degenerate segment adds no beam. A point load in the middle of a curve should create a node there even when it comes only from a load case.